The Gw media mapper no longer lines up with the GW API JSON enums. Those enums now use English member names, each tied to its wire string, but the mapper's lookup tables and checks still refer to the old Japanese-style member names for icon, weight, paper type, coated type, colour, size and MQP rank. As a result the mapping layer does not build against the current API types. The tables and the size checks need to follow the API's current names, so that media still converts correctly in both directions between the tool and the GW server.

The mapper holds a set of static dictionaries that translate GW server enum values into the tool's own codes. `_mqpStatusMap` covers icons, `_weightMap` covers weights, and there are further maps for paper type, coated type, paper colour, size name and MQP rank. Every key is written with the old member names, such as `PaperType.塗工_3000`, `SizeName.A3長_char` and `MqpRnak.A`. Beyond the tables, two places refer to members directly. The index-shift branch in the outbound conversion tests for the 3000 coated type. `snyc` treats "not specified" and "custom" as a free size, and `GetToolPaperSizeFromGwSizeName` throws for them.

The GW API enums are now English-named, and every value carries an `EnumMember` wire string. The members the tool needs for its one-to-one size mapping now exist in the size enum: the free size, the DH/DI/DJ sizes and the Japanese envelope sizes. Colour and paper type have gained light blue, light green, water blue, fine white, standard white, VLBP, pure pulp and glossy 3000. The mapper is one of the pieces that still use the old names, so it needs to move to the new ones. The table shapes and the tool-side values stay the same; only the GW-side keys change.

I am not adding a translation layer or string-based lookup on top of the old names. The enums are already the contract, and their wire strings decide serialization, so keying the tables directly on them keeps a single source of truth. For each key I match on meaning: `塗工_3000` becomes `GlossyPaper3000`, `坪量変換白_上質` becomes `FineWhite`, and the portrait/landscape pairs become `IsoA3`/`IsoA3Landscape` and the like. The tool-side value on the right of each entry is unchanged. The index-shift condition now tests `GlossyPaper3000`. In `snyc` the free-size exclusion tests `Auto` and `CustomSize`, and the comments there and in `GetToolPaperSizeFromGwSizeName` change to match.

One edge case shows up in the size table. Two old names both mapped to `PaperSize.Nagakei4`, `長形4…` and `洋形4_`. Both now correspond to `JapaneseEnv4`. A dictionary cannot hold the same key twice, so I keep one entry, `JapaneseEnv4 → Nagakei4`, and the table loses one row. This probably helps any reverse lookup by tool value, since `Nagakei4` no longer has two candidate keys. I still need to check whether anything looks up the GW name from the tool code and depended on which of the two it returned. `snyc` keeps its `ContainsKey` guard, but a size name outside the table still throws there.

Other places need attention too. The `Com.Ralvirix.Obdavia.Utility.Extension` using looks unused here, and I will drop it after confirming nothing in the file calls an extension from it. The payload cleanup elsewhere now tests `Icon.CustomPaper` and `CustomSize`/`CustomLandscape`. Some files are gaining a `Constants` alias to `Utility.Constants`, probably to resolve a name clash. The Fiery print path now returns `OtherError`, `Unauthorized` and `Forbidden`. All of this belongs to the same sweep. Callers of the mapper may still use old member names, and I need to search for them.

A test should go through every key of each table and check that it maps to the intended tool value, with special care for the envelope sizes and the landscape variants. It should check that `Nagakei4` is reached from `JapaneseEnv4`. It should check that `snyc` stores Unknown for null, `Auto` and `CustomSize`. It should check that a `GlossyPaper3000` payload takes the index-shift branch. Finally, a serialization round trip should confirm that each mapped value produces the wire string the server expects.